The two export routines in the GalneRio service that write ranked club results to an Excel sheet both keep the first data row in a local variable called `startRow2`. The name reads like a second header row or a leftover copy, and it forces readers to trace the code to learn that it marks where the data begins and where the bordered block starts. Please give that value a self-explanatory name in both routines, and keep the explanatory comment in step with it. The generated workbook must come out exactly as it does now.

In both routines, `startRow` is incremented past the header, and its value is then copied into `startRow2` before the loop writes each club and advances `startRow`. After the loop, `startRow2` is only used as the top-left corner of `resulRange`, the block that gets black edge borders, with column C at the current `startRow` as the other corner. The copy holds the first data row, but its name doesn't say so. The comment above it in the first routine even has to explain that it "keeps that first data row". I'll rename it to `firstDataRow` in both places. That makes the range expression read as "from the first data row to the current row" without a comment to decode it.

I'm keeping this to a rename. I could pull the duplicated bordering code into a helper, or compute the range end from the club count, but either would change structure in code that drives Excel interop. The request is clarity with identical output. The end bound, `"C" + startRow`, stays as it is, so the range reaches one row past the last club, and with no clubs it covers only the row under the header. Whether that extent is right is a separate question I'm leaving out of scope, not something this rename settles. `resulRange` also has an odd spelling, but I'll leave it alone to keep the change narrow.

The comment in the first routine names the variable, so it has to change in the same step or it will point at a name that no longer exists. Both declarations and both uses sit inside their own method scopes, and the name is a local, so nothing else in the project should refer to it. A build will confirm that. A test, if one exists, should check that each routine still borders the same cell range for a few rows and for an empty result.